The OData metadata document comes back empty when the request names a route with no matching form, and it can fail when the form has no current version or layout. Clients should always receive a valid metadata document, just without form properties.

Today the middleware resolves `routeName` from the path nodes and asks `routeService.GetRouteForm` for the form. It builds the form-specific EDM elements only when `routeForm != null`. The fallback `Generatev2([])` sits in the `else` of the outer condition, so it covers only that branch. When the route lookup returns null, nothing is written and the client gets an empty body. When a form exists but `CurrentVersion` or its `Form` is null, the element-building code probably dereferences them and throws.

I will tighten the guard to `routeForm?.CurrentVersion?.Form != null`. I will drop the `else` and write the empty document whenever `context.Response.HasStarted` is false after the lookup. This covers every path that names no usable form with one fallback. It avoids scattering `else` writes through the nesting. It relies on the form branch having started the response whenever it succeeds, and that still needs a check. Tests should cover the odata root, an unknown route, and a form with a null current version or null `Form`. Each should return the property-less document, and a valid form should still return its properties and nothing written twice.